In `MagicScrollUIControl.OpenMagicScroll`, the second parameter is named `Object`. That shadows the Unity/System `Object` type name, reads like a type rather than a value, and does not match the doc comment's intent. Rename it to a clear lowercase name so the method is easier to read and maintain. Its behaviour must not change.

`OpenMagicScroll(int Key, GameObject[] Object)` pauses the game, hides the main UI and stores the array in `ObjectList`, whose entries get re-activated when the scroll closes. The parameter name `Object` collides with the `Object` type name. Inside the method, that makes `Object` ambiguous to a reader, and it invites mistakes if someone later writes `Object.Destroy` or similar in this body. Other files in the same cleanup are getting the same kind of treatment, such as `arg`, `sex` and `t1`/`t2` becoming descriptive names. So I'll rename this one to `objects` and leave `Key` alone, keeping the scope to this one confusing name.

The rename touches the signature, the `<param>` doc tag and the single assignment to `ObjectList`. Callers pass the argument by position, probably, so they still compile. Any call using a named argument `Object:` would break, and that needs a quick search. No test is needed beyond confirming the project builds and a scroll still opens and restores the listed objects.